Race intro code calls the in-fight tutorial manager's wait-trigger check even when no such manager exists, which can crash or throw outside tutorial races. Also, in multiplayer, the finish animation never gets marked as finished, so anything waiting on that state stalls.

In the intro-finished handler, the code tests TutorialManagerInFight.Instance for null just above, but then calls CheckWaitTrigger on it without a guard. In a normal race with no tutorial manager, that is a null dereference. Wrapping the call in the same null check keeps the trigger working in tutorial fights and skips it everywhere else. I don't want to fold it into the earlier branch, because that branch also depends on other conditions and the trigger check should not inherit them.

In RaceFinishedAnimation, the multiplayer branch calls UI.Instance.ResultsMulti.AnimationFinish() but never sets finishAnimationFinished. The single-player branch probably sets it, so code that waits on that flag likely never proceeds in multiplayer. Setting it right after the results animation call brings multiplayer in line. How the else branch and any other readers use the flag still needs checking. A test should cover a race without a tutorial manager not throwing, and a multiplayer finish setting the flag.